Test temp folders pile up in the system temp directory. Each call makes a fresh folder that nothing ever deletes, and cancelled transfers leave large partial files behind. Runs should start clean: leftovers from earlier runs should be removed once per run, so disk use stays bounded.

Right now `Temp()` creates a new folder named "891x-" plus a GUID directly under `Path.GetTempPath()`. Nothing removes it afterwards. Tests that cancel transfers leave big partial files in these folders, so every run adds to the pile. I want all test folders under one shared root, cleared once per run. A `Shared ReadOnly` field that calls a helper does that: the type initializer runs exactly once, before the first `Temp()` call. Each call still gets its own GUID subfolder, so tests stay isolated within a run.

The obvious way to clear the root is `Directory.Delete(root, True)`, but that fails under Mono. The agent's backup folders have names that contain backslashes, and Mono cannot delete them. Shelling out to `rm -rf` avoids that. It also treats a missing root as success, so the first run needs no special case. This ties the test helper to a Unix-like host, which fits the Mono setup. Tests can check that repeated `Temp()` calls return distinct directories under the shared root, and that a file planted in the root before the first use is gone afterwards.